The barcode duplicate check breaks when no limited business types are configured. The empty list ends up in a NOT IN clause, so the query cannot run. With nothing configured, any business type in the same service area should count as holding the barcode.

Right now, when LimitBusinessType is empty, the check builds its business-type filter as " AND BUSINESSTYPE NOT IN ()". That is an empty list, and the query probably fails outright. It should instead mean "no exclusion". The first branch is already guarded by LimitBusinessType != "", so the else branch is the only place that needs care. It needs no filter when the list is null or empty. Otherwise it keeps the NOT IN exclusion. I'll use string.IsNullOrEmpty there, though a null setting never reaches it, because the first branch calls Contains on null and throws. That keeps the populated-list behaviour exactly as it is. The other option would be to stop callers from passing an empty list, but the setting is simply allowed to be empty, so the query builder should handle it.

For the test, I'm adding a case to the existing IsDuplicateBarcode assertions that calls with an empty LimitBusinessType for a barcode already stored in the test setup. I expect it to return 1, meaning the barcode counts as a duplicate in the service area regardless of type. The existing assertions with a populated list still pin down the old behaviour.